The Hoops file stops compiling now that MeasureProSetting is reached as a static import rather than a namespace, and the globals are consolidated under API.Globals. It also carries imports it doesn't need. It should build cleanly, with its behaviour unchanged.

This file imports MeasurePro.DialoguesModels.MeasureProSetting as a namespace. Across the project, that import is becoming a static import of MeasureProSetting, so that settings members such as MPSettings and FeatureProperties resolve unqualified. The new feature types under API.Globals reach them the same way. I make this file match. The file also pulls in algos.DataObjects.Tracker6dof, SimCore.Virtual_Environment.Environment and LMI_Structs, and aliases Geometry to API.Globals.Geometry. As far as I can tell these are no longer used here, and the Geometry alias probably points at a type that is going away in the consolidation. I drop them rather than keep them as dead dependencies.

I keep the plain API.Globals import and the Application alias to HPS.Application, because that alias still resolves the clash with the Application type brought in by the static System.Net.Mime.MediaTypeNames import. After switching to the static import, I still need to check whether anything here referred to a member of Geometry through that alias, or to a type from the removed namespaces. The check that matters is a clean build, with existing Hoops behaviour unchanged.